Phone lookups do not find contacts when the configured phone field names are written in snake case, such as "contact_1_phone". The contact property is named Contact1Phone, and the name lookup only ignores case, so the field is skipped and the caller is never matched. The call history list for a contact and campaign also drops the first matching call when its SavedCallId is 0. Both should work: snake-case field names should resolve, and that first call should appear.

The phone-match helper goes through _phoneFieldNames and looks each one up on the contact's runtime type with GetProperty and BindingFlags.IgnoreCase. That works for "gsm2" against Gsm2, but a name like "contact_1_phone" still has underscores, so no property is found and the field is silently skipped. Ignoring case cannot fix that, so I will turn each field name into Pascal case with Utils.ToPascalCase before the lookup and keep IgnoreCase for any remaining casing differences. I still need to check that ToPascalCase leaves simple names like "gsm2" resolvable and handles digit segments, so that "contact_1_phone" becomes Contact1Phone. The same lookup runs in another view model's contact matching, and it needs the same conversion, or the two paths will disagree about which contacts match. I will update the doc comments to say this.

In GetHistoryList, neighbouring duplicates are collapsed by comparing against prevId, which starts at 0. If the first matching item has SavedCallId 0, it looks like a duplicate and is dropped. Starting prevId at -1 means the first match is always taken. This assumes SavedCallId is never negative, which probably holds, but I should confirm it.

Tests should cover a contact whose Contact1Phone matches a number under the field name "contact_1_phone", a lowercase name such as "gsm2" still matching, and a history whose first matching call has SavedCallId 0 showing up while adjacent duplicates still count once and the amount limit still holds.